The shared SelroVo library has been updated, and this startup code no longer builds against it. Several result and status enum members it compares against now have different names. A bare reference to `Constants` no longer resolves cleanly either. The code needs to compile against the current library and keep behaving exactly as before: patch, release, FSN and integrity results are judged the same way, and the demo message setting is read the same way. Separately, the `/uninstallWithData` command-line switch is spelled with mixed case while every other switch is lowercase, so it probably never matches.

This file reacts to background checks for patches, releases, FSN, licence status and release integrity. Each handler compares a status from the event args against a named member. `PatchCheckComplete` sets `_patchesInstalled` true only when the status equals the success member, and it copies `e.Message` into the "PatchPending" management entry otherwise. The release and FSN handlers do the same for "ReleasePending" and "FSOPending". The two integrity paths branch when `ValidityResult` is the not-valid member. The demo-message check reads a registry item named through `Constants`.

The library now names these members differently. The success members are `PatchCheckResult.Okay`, `ReleaseCheckStatus.Ok` and `InstallationStatus.Ok`. The integrity member is `ValidityResult.Invalid`, and the licence status member is `LicenceStatus.SystemLicenseNotFound`.

I will update each comparison to the new name and leave the logic unchanged. That means `==` stays `==` and `!=` stays `!=`, and each message is still written only on a non-success result. I am not adding a compatibility shim or aliases in the library. Keeping one set of names is cleaner than carrying both.

For `Constants`, I will fully qualify it as `SelroVo.Constants`. I expect `Constants` is now ambiguous, probably because another namespace brought in elsewhere also defines one. Sibling files are gaining `using SelroVo.Registry`, one of them plus a `Registry` alias, which fits a reorganised registry area. Qualifying only here is narrower than adding or removing usings in this file. I still need to check which other `Constants` clashes, and make sure `RegItemLicenceShowDemoMessage` still exists under `SelroVo.Constants`.

The switch on command-line arguments lists every other case in lowercase, including `/uninstallfrilo` and `/teamviewer`. The argument is probably lowercased before the switch, so a mixed-case `"/uninstallWithData"` label would never match. I will lowercase the label. I need to confirm the normalisation really happens before the switch. If it doesn't, lowercasing would break callers who pass the exact mixed-case form. The case still just returns true, and I am leaving that behaviour alone.

Other call sites across the solution likely use the old member names too. The compiler will flag them, and each should get the same rename with unchanged logic.

Tests should pin down the following:
- A patch result of `Okay` sets `_patchesInstalled` true and writes an empty "PatchPending".
- Any other patch result writes `e.Message`.
- The release and FSN handlers follow the same split between `Ok` and anything else.
- An `Invalid` validity result takes the message path.
- `/uninstallwithdata` is recognised in whatever casing the normaliser accepts.